Several test classes (the colosseum, world-area, team-battle, team-join and colony job tests) each carry an identical private helper. It simulates a second person on their own phone by running the player against a fresh temporary prefs file and deleting that file afterwards. The copies have to be kept in step by hand, and each file pulls in System.IO only for this. I want one shared way on the test runner to play a command script "on another device". Every multi-player test should call it, so that the temp-prefs handling lives in one place.

Today each of these job test files defines a static Second(PlayerRun game, params string[] commands). It builds a path under Path.GetTempPath() named "player-" plus a GUID plus ".prefs". It calls game.Run with the extra arguments "--prefs" and that path, and deletes the file in a finally block. The copies are identical, apart from one comment in ColonyJobs that calls it "Another person's phone". In some files it sits in the outer static class and in others at the bottom. That duplication is the whole problem. A change to how a separate device is simulated, such as the file naming or the cleanup, would have to be made in five or more places.

The obvious home is PlayerRun itself, because every caller already holds the PlayerRun instance and passes it in as the first argument. An instance method RunOnAnotherDevice(params string[] commands) reads naturally at the call sites. It also keeps the convention of separate prefs per device next to Run, which already accepts extra command-line arguments. A shared static helper class would also work, but it would still need the game passed in, and it would separate the idea from the runner that knows about prefs. The method should return the same list of output strings that Run returns. The tests index into it with o[^4], o[^1] and so on, and that must keep working.

Edge cases: two callers invoke it inside Task.Run while game.Run executes concurrently on the first device. The new method has to be as safe for that as the old helper was. A fresh GUID-named file per call keeps that true. Cleanup must still happen in a finally, so a failing or throwing run leaves no prefs file behind. The callers that discard the result, like the Vito setup in WorldAreaJobs, are fine with a returned list.

Besides adding the method to PlayerRun, every Second(game, ...) call becomes game.RunOnAnotherDevice(...). Each private Second goes away, along with the now-unused using System.IO in each file. The existing multi-player tests themselves pin the behaviour down. Each depends on the second run being a distinct player with its own sign-up (for example Aldo as 1001 and Bea as 1002). They should pass unchanged. A small check that no temp prefs file remains after a run would also be worthwhile.